When the text field on the on-screen keyboard is already at its maximum length, touching a key and then sliding off it deletes one of the characters the user has already typed. Leaving a key should only undo a character that the touch itself added. Text that is already in the field must never be lost.

Today keyButton_OnLeave calls BackspaceButton_OnClick unconditionally. The reasoning behind that is that AddKey put a character in when the key was touched, so leaving should take it back. AddKey, however, returns early when TextButton.Label.Length >= MaxLength. In that case nothing was added, yet the leave handler still backspaces and removes a real character. The length check cannot be repeated in the leave handler, because after a successful add the label may sit exactly at MaxLength. The reliable fact is whether this particular touch added something. So I record that in a flag: AddKey clears it on entry and sets it only after it has appended or inserted the character and advanced CursorPosition. OnLeave backspaces only when the flag is set, then clears it.

InsertKey currently guards on the same length check. It probably works on the character that AddKey placed. For that reason it should now bail out when nothing was added, rather than re-checking length. Whether every call site of InsertKey matches that assumption still needs a look. A test should fill the field to MaxLength, touch a key, leave it, and confirm the text is unchanged. It should also confirm that below the limit a touch followed by a leave still removes the added character.